The well geometry values were reworked in the shared model, so the station volumes control no longer refers to a valid geometry. The volume editor must still work for the "volumes entered between levels" geometry: editable grid, per-pump validation, and the convert-to-volumes link.

Today the control keys three behaviours on WellGeometryType.Irregular. Validation loops over PumpCount only for that geometry. UpdateGeometryType hides linksGroupConvertToVolumes and makes the grid editable for it. The link handler sets Geometry to that value before calling UpdateGeometryType and focusing gridVolumes. The enum now follows the new naming. The sibling controls map VolumeMeter to VolumeBetweenLevels and Other to Formulas, so Irregular is probably gone. Its meaning here, volumes typed per level, matches VolumeBetweenLevels. I swap all three uses to that value so the control compiles and keeps its behaviour. I am not adding a separate branch. In the station control, VolumeBetweenLevels now skips the level panel's validation, which suggests the old irregular and volume-meter cases are one mode.

I keep the local isIrregular name and the "Irregular wells" comment to keep the edit small, though both now read a little stale. A test should pin that clicking the link sets Geometry to VolumeBetweenLevels, hides the link, and makes the grid editable. It should also check that validation walks each pump only in that geometry. I still need to check other callers and any saved data that stored the old names.